Importing a table that has a normalized column breaks in two cases. If a source row has NULL in that column, the import fails on that row instead of storing NULL in the destination key column. If the row count fills the last batch exactly, the final step is skipped, so the lookup tables and the row count are never written even though all data rows went in. Both cases should work: a NULL normalized value should land as NULL, and an import that ends on a full batch should finish like any other.

In the dump loop, each normalized column is turned into its lookup id by calling normalizacion.getValuePK(oReader.GetString(k)). GetString on a DBNull column throws, so one NULL in the source stops the whole import. The fix is to check oReader.IsDBNull(k) first and write the literal NULL. I won't pass a NULL into getValuePK or let it make a lookup entry, because a missing value has no id. The expected result is an empty id_ciudad, with no new row in the cities table.

The second problem is the block after the loop that sends the leftover rows. Its guard is registros > 0 & result && valores.Length > 1, and the same block also writes the lookup tables and the count. When the last full batch has just been flushed, valores is nearly empty, so the guard fails and the whole block is skipped. The tables and the count are then lost, even though every row is in the destination. I could copy the lookup and count writes to a second place, but that would split one ending into two paths. It is simpler to guard the block only with registros > 0 & result, and to move the valores.Length > 1 check onto the insert inside it. Then the leftover insert runs only when there is something to send, and the rest always runs. The substring that strips the trailing comma moves into that guarded call, so it never runs on an empty string.

While I'm here, ReaderDestinoPk and indiceNormalizacion are declared but never read, so I'll delete them. I should still check that nothing reads indiceNormalizacion later in the method before I remove the increment.

The test should cover both cases in one run. I'll add rows to the normalized source so the total fills a batch exactly, and make one of those rows have a NULL city. Then I assert three things: the import's last log row shows the full count and a completed state, the NULL row lands with an empty id_ciudad while the next row gets the existing Lugo id, and the cities table keeps only its three entries.